The test driver keeps its own private helper for reading a GameObject's anchor position: the RectTransform anchoredPosition, otherwise the world position. It uses that helper both for the "arrastar" drag command and for the scene dump's pos= field. The engine-side code should own this logic once, so that every caller measures positions the same way.

Right now this file defines a static Ancora(GameObject) that returns the RectTransform's anchoredPosition when there is one, and otherwise the transform's world position cast to Vector2. Two places use it. The "arrastar" case computes the drag delta as Ancora(b) - Ancora(a) and passes it to Motor.Arrastar. The dump writes pos= from it. The drag itself already goes through Motor, but the delta is measured here, so two pieces of code could disagree about what a position is. I want the measurement in Motor, next to Arrastar and Mouse, and I'll delete the local copy.

Motor has to expose a public static Ancora with exactly the same semantics. That means the same RectTransform check and the same fallback to transform.position, so the pos= output and the drag deltas stay unchanged. Both call sites switch to Motor.Ancora. Other callers in the project may also want it, which probably still needs a look. A test should pin down two things. For a UI object, pos= should still report anchoredPosition. For a plain non-RectTransform object, it should report the world x,y. Dragging a onto b should also move a by exactly the difference of their anchors.